In ObjectPool, the private helper that looks up the registered prefab for an instance ID is called GetObjectFromPool. The name suggests it hands out a pooled instance, which misleads anyone reading the spawn path. Its name should say that it returns the prefab, so the code reads honestly.

When the pool for an ID is empty, the spawn path calls GetObjectFromPool(objectInstanceId). It then instantiates the result and copies its name onto the new object. The helper's own comment says it holds the inspector's prefabs and those registered at runtime through ObjectToPool. So it returns the source prefab, not a pooled object. Reading "get object from pool" just after checking that the pool is empty looks contradictory. It could also lead someone to use it wrongly, for example by handing a prefab out to callers as a live instance.

I'll rename the method to GetPrefab and update the one call site in the empty-pool branch. Its signature and body stay as they are. It's private, so nothing outside this class should depend on the name. Still, I'll search the class for any other callers so none are missed. No behaviour changes, so the test to rely on is simply that spawning from an empty pool still instantiates a copy named after the prefab.